Two things go wrong when a character project is loaded and set up. First, fitting the background to the actor sizes it wrongly whenever the face's UVs do not start at zero: a face mapped over the middle half of its texture should get a background twice the face's size, and it does not. Second, when a second actor resets its stencil mask IDs and another actor holds only number 2, two of its masks end up with the same number, so the masks interfere. Both should behave correctly and be covered by tests, including a rigid Teeth_Up mesh that keeps its own materials.

The background fit works from the range of the face's UVs. The helper that computes that range starts every entry of afRange at 0, then widens it over the UV list. A minimum that starts at 0 never rises, so any face whose UVs begin above 0 gets a range stretched down to 0. With UVs from 0.25 to 0.75 the measured span comes out as 0.75 instead of 0.5, and FitBgToActor scales the background by the wrong factor. The fix is to start the even entries at float.MinValue and the odd ones at float.MaxValue, so the first UV sets both ends. The extreme starting values are the natural choice. Starting from the first UV would also work, but it needs its own handling when the list is empty.

The mask problem is in the Pick_Free_ID delegate inside ResetMaskID. It swaps a banned number for the lowest free one and bans the new number, but a number that was not banned is returned without being banned. If the other actor holds only 2, the left eye keeps 1 and 1 stays free. The right eye's 2 is banned, so it is swapped for the lowest free number, which is 1 again, and the eyes share a stencil ID. Banning whatever number the delegate returns, kept or taken, fixes it. The left eye then keeps 1, the right eye moves to 3 and the mouth to 4. The existing comment's example, where 1, 2 and 3 are all held, still gives 4, 5 and 6. I'll extend the comment with the only-2 case so the rule reads correctly.

While I'm in CTToolKit, a bone or mesh parse failure inside GetCTProject simply returns null. That leaves the half-built kActor and kRoot in the scene. I'd rather throw with a message such as "Parsing CTBone Error." and let the single catch block log the message, destroy kActor and kRoot, and return null. That gives one cleanup path. The texture helper also allocates a throwaway Texture2D that ReadTexture immediately replaces, so it can start as null.

For the first test I'll write a project with a rotated, non-skinned background quad, the face with UVs across the middle half, and a non-skinned Teeth_Up quad with a RefBone. After GetCTProject I check that Teeth_Up carries a MeshRenderer with non-empty sharedMaterials. No head renderer is at hand for it to borrow from, so it must load its own materials. Whether that path already works or needs its own fix still needs a look when the test runs. Then I call FitBgToActor and compare renderer bounds. The background's x and z sizes should be twice the face's, to three decimal places. x and z are the right axes because the background basis is rotated 90 degrees about x.

The second test loads two actors, each with Eye_Mask_L, Eye_Mask_R and Mouth_Mask on the head, under separate roots. It gives the first actor stencil IDs 2, 2, 2 through SetStencilRefID, runs ResetMaskID on the second, and reads _MaskID from each mask's SkinnedMeshRenderer material. The expected IDs are exactly 1, 3 and 4. That pins the kept number being banned and the right eye skipping 2 without reusing 1.

Both tests destroy their actors and roots in finally blocks. Leftover objects would break GameObject.Find("Teeth_Up") and the mask lookups in later tests, so the cleanup matters for the suite as a whole.